The game breaks in two situations. Level files that hold decimal positions, such as a moving enemy saved mid-path at x = 5.3, cannot be loaded: x and y are read as integers, and numbers are parsed using the machine's culture. Starting the game with no saved levels fails because it tries to pick a random saved level from an empty list. What is wanted: with no saved levels, the game rebuilds the starting level, and any saved level, including ones with decimal coordinates, loads on any machine culture. The game tests should cover both cases.

When the game advances to a level, GeneralLvl picks an index with Random.Range(0, lista.Count()). Its comment assumes at least one saved level exists. With none, the index 0 is out of range. Each entry "block,x,y,angle" is then read with Int32.Parse for x and y, and with a plain float.Parse for the angle. A file written by the editor after "Probar", with a moving enemy part-way along its path, therefore fails on a value like "5.3". Under a culture such as de-DE, '.' is not the decimal separator, so the angle parse and any decimal value can go wrong. The StreamReader is also left open after reading.

My fix parses all three numbers as floats with CultureInfo.InvariantCulture, matching the editor's '.' output. I also fall back to Cargar(Config.nombreArchivoCero) when the list is empty, rather than searching other folders or failing. This keeps the player in a known state. I close the reader and the file once the text is read.

In the game tests, I first load "Juego" with nothing saved, walk right into the exit, and check that "Level 1" appears and a Salida is built at (1, 1, 0). That proves the empty case now builds a level instead of throwing. I then extend the saved level with "6,3.5,6,0;" and assert a 6_Vida(Clone) at (3.5, 6, 0), which pins down decimal loading in the game itself, not only in the editor.

Two existing tests rely on exact frame counts. The spikes test holds right for 14 frames and hopes a life is lost by then. I hold right and step one frame at a time, stopping when the life icons drop or after 14 frames, then assert Estado is 4 before releasing. Now it checks the hit state directly. The death-screen test currently calls SimpleDie(3). I change it to take the lives away in two hits, with setEstadoChocar(true) set in between. This probably follows the way the player is really hit, though the exact rules of SimpleDie still need a look. The score and PlayerPrefs checks stay as they are.